In PlayerMovement's Update, the local variable called jumpHeight does not hold a height. It holds the upward force passed to the Rigidbody for the jump. That name misleads anyone tuning the jump. I want the name to say what the value is, with the behaviour left exactly as it is.

Update declares a local float initialised to 0 every frame. When a jump starts, it is set to jumpSpeed * 100 and grounded is cleared. Every frame, rb.AddForce(0, value, 0) is called, with zero force except on the frame a jump begins. The comment already says this is a force applied once, scaled so that a jumpSpeed of 3 adds 300. Yet the variable is named jumpHeight, which suggests a distance in world units. That invites wrong tuning, or someone later treating it as a target height.

I'll rename it to jumpForce in all three places: the declaration, the assignment, and the AddForce call. It is a local in Update, so nothing outside the method refers to it. The serialized jumpSpeed field stays as it is, since renaming that could affect inspector values. Behaviour must not change, so there is nothing new for a test to cover beyond checking that a jump still applies jumpSpeed * 100 upward on the triggering frame and zero otherwise.